Double-clicking the G-Score value in the Fundamental Status page should take the user straight to the F-Score/G-Score page, with that page showing the same symbol's G-Score breakdown. Users want to move from a summary number to its detail without re-entering the symbol or picking the score type by hand.

The status widget shows a value label for each score item, and the G-Score item is the second one. Whether a double-click on that label reaches the main app and picks the score page still needs a look. I expect the widget to raise a request carrying the symbol and the score type. frmMain would then find the page added by AddFScoreGScorePage, select its tab in tcWidgets, and set SymbolList and TypeList there. That keeps the widgets unaware of each other and leaves the main app as the router, like the other cross-page requests. Having the status widget reach into the score page directly would couple the two projects.

The test has to wait until the score page has finished its first load, when its ToolStrip1 is enabled, before KBANK is loaded, and again after the double-click until rows arrive. Then it checks several things. The score page's tab is the selected one. SymbolList is KBANK and TypeList is "13". The first grid cell reads "G-Score", and the last row begins with "Total G-Score", so it is the G breakdown and not the F one.